The Gauge control's interop layer is only a shell. The class and the _DGauge interface expose a few methods such as AboutBox and Refresh. They have none of the control's properties: Value, Min, Max, Style, NeedleWidth, Picture, colours, inner margins and so on. They also have none of its events. Callers therefore cannot set or read the gauge's value from managed code or react to its clicks and keys. There is also no `Gauge` type to create the control through. The interop layer should describe the full control the way the type library does, so that the AxGauge wrapper and plain callers can use it.

Right now the class that comes before the FHidden class (probably GaugeClass) ends after AboutBox. The _DGauge dispatch interface ends after Refresh. Neither declares a single property or event. The ActiveX wrapper is meant to read and write the gauge's state and forward its events; the AxGaugeEventMulticaster, for example, raises Change, Click, KeyDown and the rest on AxGauge. With this shell it has nothing typed to bind to. The gap is simply that the imported surface stops short of what the control offers.

I'll declare each property on _DGauge and, the same way, as virtual extern members on the class. Every accessor gets MethodImplOptions.InternalCall so the runtime forwards it to the COM object. The DispIds have to match the control's dispatch table exactly, because calls go through IDispatch and are matched by number, not by order. InnerTop through InnerBottom take 2 to 5, Min, Max and Value take 6 to 8, Style is 9, Autosize 10, Picture 11, NeedleWidth 12 and MouseIcon 13. MousePointer is 1 even though I list it after the others. The stock properties use the standard negative ids: Enabled is -514, BackColor -501, ForeColor -513 and hWnd -515. BackColor and ForeColor are uint, matching an OLE colour value, and the numeric properties stay short. That way a caller passes a short and the control never sees an out-of-range value.

For the events I want the usual imported shape. A _DGaugeEvents_Event interface lists the nine managed events (Change, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp). It is marked ComVisible(false), so it never appears to COM as a real interface. A `Gauge` interface, marked ComImport with CoClass(typeof(GaugeClass)), inherits both _DGauge and the event interface. Then `new Gauge()` creates the class and the object can be used for properties and events alike. Its Guid should probably be the default interface's IID, so that check still needs a look against _DGauge. The class gets matching virtual extern events. I'm choosing this over copying the Spin approach of hand-written sink helpers into every caller, because the Spin code is itself moving toward runtime-routed add_/remove_ members.

Several other things still need checking. The class declaration should list _DGaugeEvents_Event among the interfaces it implements, or its extern events implement nothing. The delegate types from _DGaugeEvents_ChangeEventHandler through _DGaugeEvents_MouseUpEventHandler must exist with signatures that match _DGaugeEvents. EnumStyleConstants, enumMousePointerConstants and StdType.IPictureDisp must resolve. The Spin event interface is tied to its provider with ComEventInterface, and I need to look at whether the gauge's event interface needs the same link to an event provider so that attaching a handler actually reaches the connection point.

There are a few edge cases. hWnd is declared with a setter to mirror the dispatch entry, but the control may reject writes, so callers should treat it as read-only in practice. The key events take the key code by reference: the multicaster copies keyCode and keyAscii back after the handlers run. The delegate signatures must preserve that ref, or a handler's change to the key is lost. Picture and MouseIcon are COM picture objects, so assigning null should pass a null interface rather than fail in managed code.

A test should use reflection to pin every property's DispId and type on both _DGauge and the class, since a swapped number silently routes a call to the wrong property. It should check that Gauge carries the CoClass attribute pointing at GaugeClass and inherits both interfaces. It should also check that the event interface declares exactly these nine events with the expected delegate types. Where a registered control is available, setting Value and reading it back, and seeing Change arrive through an attached handler, would confirm the end-to-end path.